The version test only checks that the two forms of SoftwareInfo.GetVersion line up with each other. It never checks the actual numbers, because the version comes from the entry assembly. The test should confirm real values (1.2 and 1.2.3) from a program whose version is known.

Right now the test calls SoftwareInfo.GetVersion(false) and GetVersion(true) inside the test process. It asserts that the short form is non-empty, that the build form starts with the short form plus a dot, and that a repeat call gives the same short form. The version is read from the entry assembly. Inside the test runner that is the runner's assembly, so the test can only check internal consistency and never the expected digits.

To check real values, I run the example program under mono from the test's base directory and redirect its standard output. The example's Main prints both forms, and I assert the output contains "Version 1.2, with build 1.2.3". That pins the short form to two parts and the build form to three. It depends on MirotixExample.exe being copied next to the test binaries and having version 1.2.3, which probably still needs checking in the build setup. It also depends on mono being available on the machine that runs the tests. I read all of stdout before calling WaitForExit so the process cannot stall on a full pipe.